The tip trigger scripts test whether an entity is the player in several inconsistent ways: casts to Int64, casts of 0 to IntPtr or nint, and so on. The Tip_Experiment handlers should use a clearer, idiomatic player check, with no change in when the tip shows, updates or fades.

Right now onEnter, onStay and onExit in Tip_Experiment each wrap the sIsPlayer(entity) result in an explicit (Int64) cast and compare it to 0. It works, but the C-style cast on a pointer-sized value is noisy and reads like a conversion that could lose something. The sibling scripts are being tidied at the same time: some compare against IntPtr.Zero, and the nint one compares against a plain 0. I could compare against IntPtr.Zero here too. I'll call ToInt64() on the returned IntPtr instead. That keeps the existing numeric "!= 0" shape these handlers already use and only swaps the cast for the named conversion.

ToInt64() behaves like the explicit cast. Any nonzero pointer, including one that sign-extends on a 32-bit runtime, still compares as nonzero. So the startTime handling, the displayTip calls and the 0.5 fade on exit behave as before. The other tip scripts probably still need a look so every handler uses a comparable form. A test should check that a player entity gets the tip on enter, gets updates on stay and triggers the fade on exit, and that a non-player entity does nothing in all three handlers.